The travel cost list page in Reisekosten no longer fits the current data types. The order ID on a travel cost list entry is now a plain integer, where 0 means "no order", and the active participation status is now found under the Teilnahmestatus enum. The page still treats the order ID as nullable and uses the old status enum name. It should behave as before. Participants are booked automatically only when a saved new list has an order. The order picker appears when an order is set or the list is empty. Only active, non-deleted participations of that order are booked.

Today the page treats DbEntry.AuftragID as a nullable int. After a new list is saved and added to Kostenliste, it checks AuftragID.HasValue to decide whether to set the entry busy and start booking participants. AddTn reads AuftragID.Value for its query. The edit path uses HasValue, together with an empty list, to set AuftragChooseVisibility. Now the entity's AuftragID is probably a non-nullable int, so HasValue and Value no longer exist on it. The "no order" state has become 0. That is consistent with the view model setter elsewhere now storing value ?? 0.

I turn each HasValue check into a comparison with 0 and read the ID directly in AddTn. Keeping a nullable wrapper in this file would only reintroduce a second meaning of "empty". Using the same 0 sentinel as the setter keeps the page and the view model agreeing. This assumes a real order never has ID 0, which probably holds for database-generated keys but deserves a quick look. In AddTn, the filter on active participations switches from Teilnahmeverlaufstatus.Aktiv to Teilnahmestatus.Aktiv. I should confirm that Aktiv maps to the same stored integer, since the query compares against the raw Status column. The deleted-flag conditions on the participation and the participant stay as they are. Related renames such as Reisekostenarten.Fahrtkosten and Verpflegungskosten are handled in the cost-entry page, not here.

A test should cover several cases. Saving a new list with AuftragID 0 adds it to the grid without setting it busy or calling AddTn. Saving one with a nonzero order starts booking and books only active, non-deleted participations of that order. When a list with entries is edited, the order picker is visible only if its order is nonzero. It is also visible when the list is empty, whatever the order.